The EmbryxCircuitSetting members are being renamed to consistent, readable names, and GroundCurrentTrip is replaced by GroundCurrentHighTrip. The ground-current high-alarm validator still uses the old name. It has to follow the rename so it keeps comparing the alarm against the right trip setting and showing the right message.

Right now this ground-current set-point validator reads the comparison value with GetValueOrDefault using EmbryxCircuitSetting.GroundCurrentTrip, falling back to Int32.MaxValue. It also builds its message key as "GroundCurrentHighAlarm-GroundCurrentTrip". The enum members are getting clearer names: the sync-config map now points HighGroundCurrentTripInMilliamps at GroundCurrentHighTrip, and the high-trip validator uses GroundCurrentHighTrip too. So this file has to reference that name. I keep the Int32.MaxValue default as it is, so the check still passes when no trip is set.

One subtle point is that the message key comes from the enum's ToString. After the rename the key reads "GroundCurrentHighAlarm-GroundCurrentHighTrip". The message resource entries probably need the same rename, or GetMessageOrDefault falls back to its default text, and I still need to check that. A test should set a high alarm above the high trip and assert that validation fails with the renamed message key. A second test should leave the trip missing and assert that validation passes.